The solution's project folders now use dotted names such as FENROVAN.WinLABS.Data instead of the numbered names like 009_FENROVANWinLABSData. The database script tests still look for the numbered folders, so they break or check nothing. The test that cross-checks stored procedures against the C# code is the worst case: with no numbered folders left, it finds no scripts and no callers and passes anyway. The tests should find the SQL scripts and the C# sources under the new folder names, so the T-SQL parse, procedure and parameter checks actually run again.

This test class does the work SQL Server would otherwise do. It parses every .sql file under the data project's Database folder. It collects the varchar lengths from the Tables scripts and checks the rows in the Data scripts against them. It also gathers every "usp_..." literal in the C# sources, along with the "@Name" literals that sit in the same method, and confirms each procedure and parameter exists in the scripts. Every one of these paths starts from a folder name, and all of them use the numbered layout: 009_FENROVANWinLABSData for the database scripts and the pattern "0??_*" for the C# part folders.

Once the folders carry dotted names, these lookups fail in different ways. Scripts() checks Directory.Exists and returns an empty array when the folder is missing, so the parse test quietly runs over nothing. DataRows calls Directory.GetFiles on the Tables and Data subfolders without checking first, so it probably throws instead. CalledProcedures uses Directory.GetDirectories(Root, "0??_*"), which no longer matches anything. That leaves the call map empty and the procedure/parameter test trivially green. The silent passes worry me more than the exception, because a broken reference could slip through with nothing red to show it.

The fix is to point each path at the new names. The data folder becomes "FENROVAN.WinLABS.Data" in Scripts() and in both DataRows lookups. The source glob becomes "FENROVAN.*", which should match the renamed parts the same way "0??_*" matched the numbered ones. I also want to update the class summary and the CalledProcedures doc comment so they describe the dotted layout. I considered finding folders by reading WinLABS.sln or by searching for a Database subfolder. That adds parsing work and new ways to fail, though, and the neighbouring tests already hard-code the folder name next to the WinLABS.sln root walk. A plain literal keeps this file consistent with them.

There are some edge cases in the glob. "FENROVAN.*" also matches any folder whose name starts with "FENROVAN.", which probably includes the test project itself. If it does, its C# files are scanned for "usp_" literals too, and test code that names procedures could add entries to the call map. I'll check whether that causes false failures and whether the old numbered glob left the tests out. Missing directories are worth a thought as well: keeping the Directory.Exists fallback in Scripts() means a wrong path still passes silently. An explicit check would have caught exactly this rename.

Several other test files build the same path to single scripts, such as dbo.LocalAssociation.sql, the Functions scripts, and usp_PackageSent_SelectAll. Each needs the same literal change, and one of them walks up from BaseDirectory with "..", "..". I'll search the tests for any other "0??_" or "009_" strings. As a guard, I'd like a test that Scripts() returns at least one file and CalledProcedures returns at least one call. That way a future folder move shows up as a failure and not as an empty, passing run.